When I switch off the alert for barcode scans, inventory or transponder reads in the settings, the reader keeps alerting as before. The switch press actions, carrier powers and read parameters already follow the settings as they are edited, but the three alert toggles do not reach the reader configuration. I want each alert setting to take effect on the reader as soon as it is changed, the same way the other reader settings do. Otherwise a user who turns an alert off still gets beeps or vibrations and has no way to stop them.

CreateReaderConfiguration builds a ReaderConfiguration from the IReaderCommand and IReaderState instances. It then uses PropertyBindings.Add to tie configuration properties to settings: the double and single switch press actions from ISwitchActionSettings, InventoryCarrierPower from IInventorySettings, and the read parameters (ReadAccessPassword, ReadMemoryBank, ReadOffset, ReadCarrierPower and others) from IReadTransponderSettings. Nothing binds the alert flags. The settings objects probably expose BarcodeAlert, InventoryAlert and ReadAlert, and the configuration probably has matching properties, so a user's edit to an alert setting never reaches the configuration. I still need to confirm that both sides have these properties with a bool type.

The fix follows the existing pattern. I add one PropertyBindings.Add call per alert, typed to bool, so edits reach the configuration as they are made. Barcode has no binding in this method yet, so I resolve IBarcodeSettings from the container and bind BarcodeAlert from it. InventoryAlert goes next to the inventory carrier power binding, and ReadAlert goes with the read transponder bindings. I also update the comment to list alerts among the bound values. I could instead copy the values once at startup, but then later edits would not reach the reader, which is the problem this task is about. Using the same binding helper keeps all of these settings behaving alike. IBarcodeSettings has to be registered in the container before this factory runs, which is likely since other parts already use barcode settings, but I need to check.

For the test, I extend the existing program-level test that checks bound settings reach the transform and the duplicate check, and rename it so its name also covers the reader. It sets ReadAlert to false on program.Settings and asserts that the IReaderConfiguration resolved from the program reports ReadAlert as false. Setting false is deliberate, since the default is probably true and a change from it shows the binding actually propagates.